The generated controller files under Fenlalio.Translator.Mvc.Core.Controllers.Generated, such as the base for LanguageManagementController, begin with long lists of using directives. Many of these import namespaces the file never references. This clutters the files, produces unused-import warnings, and adds dependencies on other projects' contracts that aren't really needed. The goal is for each generated controller to import only what it actually uses, with no change to behaviour.

LanguageManagementControllerGenerated derives from TranslatorManagementControllerBase<LanguageManagementModel>. Its header imports namespaces it probably doesn't touch: Common.Contracts, Enums, Security and Security.AuthorizableActions, MvcLib.Security, the Forms/Panels/Tables/Tabs/Texts view-element namespaces, Serialization, Mvc.Core.Api, and the two Language contract namespaces from Translator.Services.Internal. The sibling generated controllers have the same problem with other namespaces, such as ReferenceData and Archive contracts, DataGrid types and compiler contracts. I plan to trim only the using blocks. I'll keep what the bodies rely on: CommonLibrary.Common, Extensions, Expressions, ViewElements, Elements, Triggers, Widgets, Mvc.Core.Models and Mvc.Core.Controllers. The class declarations themselves stay as they are.

The risk is removing a namespace that supplies something used only indirectly. That includes extension methods, which compile silently only while their namespace is imported, attribute types, and a type name that becomes unresolved once its namespace is gone. Partial classes may also live in other files with their own usings, so each file needs checking independently. Because these files are generated, the template that emits them probably needs the same pruning, or the next regeneration will bring the imports back; I still need to look at that. The test here is a clean build of the project with no new errors. Existing controller behaviour tests should pass unchanged, which confirms the edit is purely cosmetic.